The exported game data set has no shapes for several of its tables: card decks (definitions, display properties and text), card rewards, main and daily missions with their rewards and text, in-app purchase products and their info, general game and cook text, and tutorials with their text. As a result, the client cannot deserialize or use these exports. Serializable data classes are wanted for each table, matching the exported field names, so that the data can be loaded the same way the existing exports such as attendance rewards are.

This file is a collection of plain [System.Serializable] classes, one per exported data table. Examples are ExportAttendReward and, after it, ErrorInfo. Each class mirrors the columns of the export with public fields, which is what Unity's JsonUtility-style deserialization needs. Card decks, missions, in-app products, game and cook text, and tutorials have no classes yet, so nothing can load those exports into typed objects.

I'm following the existing pattern rather than inventing a generic dictionary loader, because the rest of the file already works this way. Public field names have to match the exported keys exactly. That is why some fields are capitalized (Name, Desc) and others are lowercase (sid, text_id, rr, rg, rb, tenposx). ExportCardDeck uses the CARD_COST_KIND and CARD_EFFECT_KIND enums, so those enums must exist and their values must deserialize correctly; probably the JSON carries them as integers, which is worth confirming. Multi-value columns are List<int> (daily mission level) and List<string> (game and cook text). Both need List to be imported, which the file probably already does. Text tables key on sid, category or a string id, depending on the source.

The loaders that read these exports and consume the classes still have to be written or updated elsewhere. A test should deserialize a sample row of each export into its class and check that every field comes through. Enums, floats such as price and px/py, and list fields deserve the closest check, because a misspelled field name is silently left at its default.